When a queued label row in MBTETIKETLER cannot be printed, for example because its ETIKETMIKTARI is not a number, the label printing routine quietly gives up and leaves that row active. Every later pass stops on the same row, so the labels queued behind it never print. A bad row should be taken off the queue so the rest still print.

Today EtiketYazDevexSistemeTanimliOlanlar reads the active rows and prints each one in the read loop. An exception outside the empty inner catch, such as Int32.Parse failing on ETIKETMIKTARI, jumps to the outer catch. That catch only closes connEtiket. It never runs the UPDATE that sets AKTIF=0, so the failing row stays active. The next pass meets it again, throws again, and ends the batch, so the queue is blocked for good. The existing comment about the parse even says the row stays active.

I will keep the current row's ID in a local etiketId, starting at 0 and set from okuEtiketler["ID"] at the top of each iteration. After closing the connection, the catch marks that ID inactive through Islemlerimiz.sqlCalistir. The WS-side printer gets the same treatment. I could wrap each row in its own try so the batch goes on, but that changes more flow than I need. The next pass will reach the later rows anyway. A failure before any row is read leaves etiketId at 0, so nothing is updated. If Convert.ToInt32 on ID throws, the stale ID from the previous row is marked inactive again. That previous row was probably already done, so this is probably harmless, but it needs a look. I also need to fix the parse comment. A test should queue a row with a non-numeric ETIKETMIKTARI and then a valid row. It should check that the bad row ends with AKTIF=0 and that the valid row prints on the next pass.